The quantity unit length cap of 256 UTF-8 bytes is written as a bare literal in several places: the codec's max-cell-size calculation for Quantity, two encode paths, the decode path, and the check in the cell value constructor, including its error message. If any one of them is changed without the others, encode, decode and size estimation quietly disagree. The whole slab codec and the cell value type should take this limit from a single shared definition, so that the maximum can only change in one place and every check stays consistent. Behaviour must stay exactly as it is today.

Right now the number 256 is repeated everywhere quantity units are checked. The max-size switch reserves 12 + 256 bytes for a Quantity cell. Both encode functions reject a unit whose UTF-8 byte count is zero or above 256. The decoder reads a little-endian uint32 length at offset 8, does a checked cast to int, and rejects zero or anything above 256. The cell value constructor throws ArgumentException when the count is above 256, and its message puts 256 in as a literal. These all encode the same rule, and nothing ties them together except the comments.

I'm going to add a constant, MaxQuantityUnitUtf8ByteLength, on LorrovexSlabV2Limits and have every one of those sites refer to it, the interpolated error message included. I could have put a private constant inside the codec, but that doesn't help: the cell value type does the same check, and the buffer size bound has to match it. A limits type that both can reach is the right home. I'm keeping the constant at 256 so nothing about behaviour changes. The comparisons stay exactly as they are, strictly greater than the limit, with the zero-length rejection kept in the codec. The comment above the first encode check still says "256" in prose. That isn't wrong, but it will go stale if the limit ever moves, so I'll probably reword it.

Tests should pin the edges. A unit of exactly 256 UTF-8 bytes must encode, round-trip, and fit within the computed max cell size. A unit of 257 bytes must fail encode with MDB_ENCODE and throw from the constructor. A decoded length of 257 must give MDB_ROW_PARSE. A multibyte case should show the limit is counted in bytes, not chars. It's also worth asserting that the constant equals 256, so any change to it is made on purpose.